The graph class GRAPH_MOS carries two read-only wrapper properties, EscPixels and EscLogica, that only return the inherited EscalaPixels and EscalaLogica. This gives two names for the same values and is confusing. The wrappers should go away. The module Clases should read the scale rectangles by their real names, so the code still compiles and the drawing and point picking still behave the same.

In Clases, the routine that builds the Drawing2D.Matrix reads G_Picture1.EscPixels and G_Picture1.EscLogica. It uses them to get EscX and EscY, and TrasX and TrasY from the Left and Top of the logical rectangle. The site-search routine reads G_P.EscLogica.Height to get the tolerance Rapidez, which is 2% of the logical height. In GRAPH_MOS these two properties are plain pass-throughs to the EscalaPixels and EscalaLogica members inherited from GraficaWELTEZO. Once the wrappers are dropped, every caller has to use the base names directly. I rename only the callers and keep the arithmetic exactly as it is, so the matrix and the tolerance come out the same.

I could keep the wrappers and mark them obsolete, but they add nothing, and one name per value is clearer. I still need to check that EscalaPixels and EscalaLogica are reachable from the module, meaning Public and not Protected, or the call sites won't compile. I also need to search the whole project for any other use of EscPixels or EscLogica. A good test draws a known graph and checks that the transform matrix and the nearest-site pick match what they gave before.